Moving a menu topic through menu/updatetopic does not work when the caller identifies the topic by its area id. The topic stays under its old parent. Callers should be able to re-parent or un-parent a topic using its area id, so that the menu tree comes back correct.

The update method builds an UPDATE on menu_topics that sets idParent to NULL when menu.idParent is 0, or to menu.idParent otherwise. In both cases it filters on the id column using menu.idMenuTopic. The value callers pass as idMenuTopic is probably the area id, and the tree they read back through menu/{id} is probably keyed by area as well. If so, the filter hits the wrong row or no row at all. Since ExecuteAsync's row count is ignored and the method returns true anyway, the request still reports 200.

I could make callers send the table's own id instead, but that would leak an internal key that nothing else uses. So I will match on idArea in both branches and keep the 0-to-NULL mapping. It still needs a look whether idArea is unique in menu_topics, because otherwise several rows would move at once. The test should post idMenuTopic 91712 with idParent 0. It should then assert that menu/91711 returns "Cadastros 917" and "Usuarios 917" as separate entries.